The database maintenance dialog (backup, restore and clean) is unreliable. After one of these actions the program's database connection should still be open, so the rest of the app keeps working without a restart. Backing up to a file name that already exists must ask before replacing it, and answering No must keep the old backup exactly as it was. A restore must bring back the data from the chosen backup. Cleaning must not leave stray copies of the main database file in the application folder. Users rely on backups being trustworthy, so the guarantees matter.

To copy, replace or compact the database file, the dialog in frm_Database has to release it, which means closing intConDatabase. My guess is that at least one path, backup, restore or clean, does not reopen the connection afterwards, or reopens it only on the success branch. Another possible cause is that a temporary file made during clean or restore is never removed. I also suspect the backup path writes over an existing file without asking. I still need to read the form's toolbar handler to confirm which of these apply. Whichever it is, the fix should reopen the connection in one place that runs whatever the outcome, rather than repeating it at each early return. The overwrite check should come before the connection is closed, so that answering No touches nothing.

Edge cases: the user says No to msgQ_FileExists and the dialog stays open, so the test has to close it through the second toolbar button. A restore must reopen the connection against the restored file, not a stale handle. Clean must delete its intermediate file even if compacting fails.

The test pins down the whole sequence against the sample database. It deletes any old Backup1.sdf, then does backup, backup again, restore from Backup1.sdf and clean, all to the same location. After every action the connection state must be Open. Between the two backups it renames the non-default list to "Changed" and sets the next prompt to be answered No. The list names read afterwards must be "Sample list", "Changed", "Sample list", "Sample list". That shows the second backup did not overwrite the first, and that the restore brought back the original data. Exactly one prompt, msgQ_FileExists, must appear. Only dbShop2Go.sdf may match dbShop2Go.sdf* in the app folder, and the test removes its backup at the end.